The Empty Proration Cost page spells out every icon as a raw inline SVG path string. That covers the header's left and right icons, the expand and collapse arrows in the rows, the edit button, and the Cancel and Save buttons. The strings are long and hard to read, and it is hard to tell which icon each one draws. They also drift easily from the same icons used on other Cost pages. We want this page to use MudBlazor's built-in named Material icons instead, with the same visual result, so the markup is readable and consistent with the other cost pages.

Right now this component builds its render tree by hand. Each icon-bearing attribute receives a literal SVG fragment. PageTitleHeader's LeftIcon and RightIcon, the MudIcon instances inside the table cells, the MudIconButton's Icon, and the StartIcon of the Cancel and Save buttons all get raw path markup. Some fragments are wrapped in a g element, some carry a transparent bounding-box path, and none of them says what it is. To work out which icon is which, I have to read the path data or render it.

MudBlazor already ships these glyphs as string constants under Icons.Material, and those constants are themselves SVG markup strings. The attributes are typed as strings, so the constants drop straight in without any change to the component parameters. I'm doing the same replacement on the sibling cost pages. The location, hold-for-loading-day and unit tow boat pages already move their audit RightIcon to Icons.Material.Outlined.LibraryAddCheck and their add buttons to Icons.Material.Filled.Add. Making this page match keeps the header's audit link looking identical everywhere.

The mapping for this page is as follows. The left header icon, the paired up/down arrows, becomes Filled.SwapVert. The audit icon becomes Outlined.LibraryAddCheck, the same one the other pages use. The small triangle in the secondary-colored cell becomes Filled.ArrowDropDown, and the left-pointing triangle in the primary-colored cell becomes Filled.ArrowLeft. The pencil on the edit button becomes Filled.Edit. The circled X on Cancel becomes Filled.Cancel, and the floppy disk on Save becomes Filled.Save.

I considered an alternative the code itself hints at. The location page pulls its filter icon into a local const, and I could do the same here, or add a shared static class of icon strings for this app. That would just wrap MudBlazor's own catalog in another layer. The library constants are already named, versioned with the package, and familiar to anyone reading MudBlazor code. Referencing them directly is simpler.

There are a few edge cases to watch. The library's markup for a given name may differ slightly from the hand-written string, for example in the order of the transparent bounding path or in whether a g wrapper is present. Visually it should match, but anything that compares the icon string verbatim would notice the difference. I need to make sure the file has the MudBlazor namespace in scope so Icons resolves. The sequence numbers passed to AddAttribute stay as they are, so the render tree's diffing behavior doesn't change. Size and Color attributes on the icons stay as they are too.

For tests, a bUnit render of the page should check that the header still shows the year selection and the "View Empty Proration Audit" tooltip linking to /AuditEmptyProration. It should also check that the right icon's rendered SVG matches the library's LibraryAddCheck glyph. It's worth asserting that the Cancel and Save buttons still render their labels and start icons, and that the row arrows and edit button render with their existing colors. Beyond that, a quick visual check in the browser should confirm that each glyph looks the same as before.